The method that reads a file's lines and appends the file's folder as a final entry builds its result in a local called `lines1`. The name says nothing about what the array holds. Rename it so readers can see that it contains the file's lines plus a trailing folder path. Behaviour must not change.

The method reads every line of `filename` and allocates an array one slot longer than the line count. It copies the lines into that array, then puts `Path.GetDirectoryName(filename) + "\\"` in the last slot and returns the array. The comments already explain the extra slot and give the "C:\tracks\a.mhf" example. The variable holding all this is called `lines1`, which looks like a leftover numbered copy of `lines` and hides that the last element is a folder and not a line. I'll call it `linesAndFolder` so the name matches what the method returns.

This is a local-only rename, so callers and the return type stay as they are. I'm leaving the copy loop and the `Count()` calls untouched, even though an array copy could be tidier, so the change stays purely about naming. The empty-file case, where the result holds only the folder entry, behaves as before. Any existing test should still pass unchanged. One worth having checks that the final element is the directory with a trailing backslash, and that an empty file yields a single element.